The ApiKey message types its apiKeyParameterLinks field (field number 5) as a Links type in the SolreTro.DataTypes.Dto namespace. The Links type the rest of the code uses lives in SolreTro.DataTypes. ApiKey should use that shared Links type. Callers can then pass and read ApiKeyParameterLinks without converting between two look-alike types, and merging and parsing should keep working as before.

Today ApiKey names global::SolreTro.DataTypes.Dto.Links in four places. These are the backing field apiKeyParameterLinks_, the ApiKeyParameterLinks property, the lazy construction in MergeFrom(ApiKey), and the lazy construction in the parsing path for field 5 before input.ReadMessage. In both merge paths the object is created only when it is null, and then incoming data merges into it field by field. I will keep that behaviour exactly and only swap the fully qualified type to global::SolreTro.DataTypes.Links. I keep the global:: qualification so name resolution stays unambiguous. Putting a using directive on the Dto namespace would be more fragile if a Links type still exists there.

The new type must still be a protobuf message with MergeFrom and support for ReadMessage. That probably means it is generated from a .proto whose package maps to SolreTro.DataTypes. The .proto import for ApiKey probably has to change to match, and I need to check that. I also need to check callers that build or read ApiKeyParameterLinks as the Dto type. A test should round-trip an ApiKey with links set. It should confirm that two occurrences of field 5 in the input merge into one Links object rather than the last one winning, and that MergeFrom into an ApiKey with no links creates one.